Lifting a finger off the on-screen joystick does not reliably stop the hero in the war scene. The ending touch should leave the hero standing with no movement input, so touch play behaves like a real joystick. A regression test should drive the hero by touch from start to finish.

In multiTouchS, an ending touch zeroes the hero's Rigidbody velocity. The code then carries on for that same touch, and if it is the joystick touch it falls into the joyTouch == x branch. That branch probably recomputes direction from the last position and puts the hero back into walking, which undoes the stop. The fix is to skip the rest of the loop body with a continue once an ended touch is handled. I prefer this to restructuring the branches into an else chain because it is the smallest change. Any ending touch, including one outside the joystick, still stops the hero first.

The win test in WarTests is the natural place to cover this, since the hero and the follow camera already exist there. The test drags straight up from (200,200) to (200,380). It checks that the hero is walking, that the ThirdPersonController's h is 0 and v is 90, and that z advances by more than 0.7 over half a second. Ending the touch must leave the hero standing with v at 0. After a second, the follow camera should be within 4 units of the hero.